The hotkey/tool editor window has several related faults. Hovering or clicking at the top edge of a row in the names list picks the row above it. A newly created tool row is sometimes missing from the set used when groups are collapsed or expanded. Rebuilding the tool panel piles duplicate entries into the tool-group combo box. The kept tool list goes stale after a refresh. After exporting, closing saves the settings to the export path instead of the window's own file. Each action should affect the row, group and file the user expects.

The names list converts the pointer Y into an index with TopIndex plus Ceiling(Y / ItemHeight) minus 1, in both the mouse-move and the click handler. That formula is off at exact row boundaries. Y of 0 gives TopIndex minus 1, and Y equal to ItemHeight gives row 0 even though that pixel belongs to row 1. Floor(Y / ItemHeight) added to TopIndex maps every pixel to the row it sits in, and Y of 0 then gives the first visible row. Both handlers must use the same formula, because the comment on the click handler relies on hover and click agreeing. The existing check that the index is above -1 and below Items.Count still rejects pointers past the last item. A test should pin down Y of 0, Y of exactly ItemHeight, and a Y inside a row such as 20 with ItemHeight 13, each with a non-zero TopIndex.

In the two paths that create a new ToolControlHolder (tchNew), the code then loops over toolControlHolders to leave only the composite group expanded. Nothing there guarantees tchNew is in that collection, so the new row may never be reached by the expand and collapse logic and may stay hidden. I want to add it only if it is not already there, not blindly. One of the branches above might already have inserted it, probably through code I still need to check, and a duplicate would be laid out or toggled twice.

BuildContents clears panel2 and toolControlHolders but not cmbxToolGroup.Items or groupIndex_tch_table. Every rebuild therefore appends the groups again, and the index-to-holder table can point at holders that no longer exist. Both have to be cleared at the start, together with the other two. Relatedly, the refresh path fetches a new list from RetrieveAllTools into a local and builds from it, but the arTools field keeps the old list. Other code that reads arTools probably then works on stale data, so the field should take the fresh list before BuildContents runs. A test should rebuild twice and check that the combo box count matches the number of groups.

Finally, on the export-then-close path, saveHotkeySettings is passed fileDialog.FileName. That is the path chosen in the dialog, not the window's own file. Saving there on close probably overwrites the exported file or leaves the real settings file unsaved. It should use this.FileName, and a test should confirm that closing after an export writes to the window's file.